In the HL7 message editor, the Profile... dialog cannot find HL7 profiles held in the document library. As a result, users cannot pick a library profile to show a message's structure and validate it. The editor's context menu also never shows the submenu for inserting messages of trigger events, so that feature is unreachable. Both should work.

The presenter opens the library dialog with Filter set to MessageType.HL7Specification. Code in another file of the same presentation namespace also builds the list of library documents by keeping only those of type DocumentPackageType.Specification. Profiles in the library probably carry the HL7 type instead. The test library helper notes that the hub, the HL7 library util and LibraryUpdater give a profile that type. So the editor offers nothing to pick. The fix is to filter on MessageType.HL7 and DocumentPackageType.HL7, matching how profiles are stored, rather than retyping the stored documents.

In the context-menu handler, insertSubMenu is built and its children are added, including InsertMessageAfter, but the submenu itself is never appended to e.Actions. I add it there. The control's menu builder also creates only flat ToolStripMenuItems, so submenus would not render anyway. It needs to build nested items through the shared AddToolStripItemsToCollection helper. Tests should pin down three things: picking adt.cxp fills txtProfile with "Profiles/adt.cxp", validation runs, and inserting a trigger-event message from the menu works.